The warehouse label code, which builds an HTML label for an order detail and turns it into a base64 PDF, is hard to read. Its names say the wrong thing: a variable called `templatePath` holds the template's HTML, the PDF converter path is called `biowareport`, and the folder number is called a website location when it is a language folder. There are also steps that do nothing. Clean this up so the code reads clearly and matches the naming used in the sibling mail and label code. The generated label PDF must stay exactly the same.

The method gets the label info JSON for an `OrderDetailId` and deserializes it into a list of `OrderDetails`. It takes the first entry and builds a template location from `MailTemplateFolder`, the `EnterprisePartnerID`, a folder number fixed at 1 and the `WarehouseLabeltemplatepath` setting. It reads that file and fills in the IMEI or serial number, the barcodes, the model, location, grade and transaction ID. Then it passes the HTML to `Common.ConvertHtmlStringPDF` with a file name of the order detail ID plus ".pdf". The logic is fine. The problem is that the names and some redundant steps hide what the code does.

The worst name is `templatePath`. After the read it holds the template's content, and every replacement works on that content, so `templateHtml` is the honest name. `biowareport` holds the `HtmltoPdfExePath` setting, so I will call it `htmlToPdfExePath`. `WebsiteLocationID` is used as the per-language folder segment under the partner folder. The neighbouring quote and re-inspection code builds the same kind of path with a variable called `LanguageID`, so I will rename it to `LanguageID` and keep its value at 1. Folder paths and `appBaseUrl` must come out the same. I will also fix the typo in `transcationid_BarCode`.

There are some no-op steps to remove. `orderlist` is set to a new empty list and then overwritten straight away, so I will declare it with the ternary directly. Wrapping `File.ReadAllText` in `Convert.ToString` changes nothing, because the read gives back a string. Building `PDFFilename` from `String.Empty` and then appending gives the same result as setting it directly. In the IMEI branch and the fallback branch, replacing "IMEI:" with "IMEI:" changes nothing, so those calls go. The serial number branch still needs its "IMEI:" to "Serial Number:" replacement, and that one stays.

I am choosing renames in place rather than a bigger restructure, such as pulling the replacements into a helper or a template object like the quote mails use. Keeping the shape lets a reviewer check line by line that the output cannot change. A larger rewrite would add risk to a label that warehouse staff print. The sibling classes are getting the same kind of tidy-up, with names like `strQuoteAcceptRejectUrl`, `encodedOrderDetailID`, `objCommon` and `strTemplatePath`, so this keeps the style consistent across the channel code.

For edge cases, the order of replacements must stay the same, because the serial branch rewrites the "IMEI:" label after the placeholders are filled. When both IMEI and serial are missing or "N/A", the fallback still puts `orderinfo.IMEI` into `{{IMEINUMBER}}`, which may be null, and sets the display to "none", exactly as before. The guard on empty JSON and an empty list is unchanged. So is the try block that reads WebsiteURL.json. I will also check that nothing else in the file used the old local names.

A test should pin down the produced HTML, or the PDF bytes, for three cases: an order with a valid IMEI, one with only a serial number, and one with neither. It should also confirm that the label text reads "Serial Number:" only in the serial case. It should check that the template and `appBaseUrl` still resolve under the partner's "1" folder, and that the PDF file name is the order detail ID followed by ".pdf". Comparing output before and after the rename is the simplest way to show that nothing changed.